On the Pants form, choosing the Classic style with one pocket option and then switching to another pocket should give the front waist darts their normal rules back, including the second dart option. The test suite should prove this, and the lower dart option buttons, including Box Pleats and Princess, should be reachable through the LDartBtns array.

The existing test picks Classic pants and then asserts that NumFWaistDarts is 1, optFWaistDarts1 is checked and optFWaistDarts2 is disabled. Nothing yet checks that the restriction lifts again. I'm extending the test by clicking optLPocket2 and asserting that udtStyle.LPocket becomes 2 and optFWaistDarts2 is enabled again. This follows the path through EnablePantDartsByStyle, which probably re-applies the dart styles and both dart groups. It is also a guard against the restriction sticking after the pocket changes.

Separately, LDartBtns only maps indices 0 to 2. EnableLowerDarts probably addresses the Box Pleats and Princess buttons in the Dart Style group as well. So I'm wiring optLDarts3 and optLDarts4 into indices 3 and 4, which avoids a null slot when that code sets them. I still need to check that the array is dimensioned to hold index 4. The test should pin both the LPocket value and the re-enabled second dart option.